Moving files and folders is unreliable. When a file moves to another file system, the copy lands but the original stays behind. Moving a directory into an existing one ignores the overwrite choice and leaves the emptied source folder in place. Checking whether a missing path is a reparse directory can wrongly answer yes. Moves should really move, honour overwrite, and report missing paths correctly.

When MoveFile's native move fails, it falls back to CopyFile(source, destination, overwrite), but nothing deletes the source afterwards. A move across file systems therefore behaves as a copy. The fix is to call DeleteFile(source) right after the fallback copy. In MoveDirectory's merge branch, each file and child directory is moved with the default overwrite, so the caller's flag is lost. If a file with the same name already exists, the move probably fails even when the caller asked to overwrite. After the loops the source directory is never removed. I pass overwrite down to both the file move and the recursive directory move, then call RemoveDirectory(sourceBuf) once the source is empty.

IsReparseDir masks the result of getFileAttributes with REPARSE_POINT. For a missing path the call returns INVALID_FILE_ATTRIBUTES, which has every bit set, so the answer is true. I check for that sentinel first.

Tests should cover several cases. A file moved to another file system must leave no source behind, and the same goes for a directory round trip. A merge without overwrite should fail with error 80, while a merge with overwrite should replace the file and remove the source. IsReparseDir should return false on a directory that was already deleted.